The timeline's row-tree code is very hard to read and maintain. Wherever the timeline builds group rows, lays out record rows, prints, or moves between items, it reads a row node's type, group, child list or item, and a row's backing node, kind or expanded state, through calls that all look like `a()`. A reader cannot tell which piece of data a given call returns without tracing it. I want these reads to say what they return, in this file and in the printing, navigation and selection code. How the timeline behaves must not change at all.

Right now the group setup and row layout code relies on bare `a()` calls for everything. On `RowNode`, `groupBuilder.a()`, `item.a()` and `schim.a()` return either the child collection, the `RowType`, the group or the `TimeLineItem`, and the only clue is the surrounding expression. The `TimeLineGroupRow` constructor call shows it most clearly: it passes `item.a()` twice, in two positions that expect different things. On `RowInfo`, `mc.a().a()` and `dt.a().b()` first get the backing node and then read the group or value from it. Both `Initialize_Groups` and `InitializeTimelineRows` are recursive walks over this tree, so this is code people will need to read and change.

The cause is simply that the accessors have no meaningful names. I'll add named read-only properties that return the same data. On `RowNode` these are `Children`, `Type`, `Group`, `Record` and `Expanded`. On `RowInfo` they are `Node` and `RowType`. Then I'll switch the call sites over. I could also rename every accessor at once, including `item.b()`, `dt.a()` as the third argument, `kc.a()` and `row.Node.a().a()`. But I'm not yet sure what those return, and guessing a wrong name would mislead readers more than leaving them alone. So I'll only name the ones whose meaning is clear from how they're used, and leave the rest unchanged for now.

Each property has to return exactly the object the matching old call returned. No copying and no lazy building. The null checks depend on this: `groupBuilder.Children == null` still has to trigger the empty `groupRows` path, `schim.Children != null` still decides whether to recurse, and `mc.Node.Group != null` still decides whether `Record_Collect` gets the group's `ail`. The ordering comments, such as the walk in `Initialize_Groups` that adds groups depth-first, only stay true if `Children` gives back the same ordered collection.

The same patterns appear in other places, so those must change together with this file. The printing code walks group rows, checks `ail` against the last level and `ShowLastGroupAsRowHeader`, and lists the items under leaf groups. The navigation code finds the next or previous item by `StartTime`, and the selection code compares group values. The call in the source-row refresh path that builds the `RowInfo` for `groupBuilder` also needs updating. I'll search the whole project for the remaining node-level `a()` calls so that no old and new forms for the same data are left side by side.

The tests should pin down behaviour, not names. With no groups, and with groups but no data, `groupRows` should be empty and not null. Nested groups should produce `TimeLineGroupRow` parents in the same order as before. Records should land in their innermost group. Printing with collapsed groups, with and without `PrintCollapsedRows`, should give the same printed rows and items. Stepping to the next and previous item should still follow the rules for equal start times.